The interactive I/O window lets a user write, read, query and ask for the next system error, but it offers no way to clear the device or read its status byte. These are basic steps when recovering a hung instrument or checking service requests. Both operations should be available and logged in the message output.

The interactive I/O view model already works a certain way. Connect opens a message-based VISA session. Each command is a lazily created RelayCommand that is gated on IsConnected and runs through RunIo, so a failure gets written to MessageWriter as " ! message". I'll add a device clear and a status byte read in that same pattern, rather than some side channel, so both get the same error handling and enablement. The device clear calls the session's Clear and logs "-> Device Clear". The status byte read calls ReadStatusByte and logs "<- Read STB: " followed by the flags as an integer. Both labels come from SR, so the resource strings probably need entries. The header comment should mention the new commands.

The test should connect to the simulator, run clear and then read STB, and pin the exact transcript. A freshly cleared simulated device probably reports a status byte of 0.